The ExchangeRateDetail entity in the data layer carries nothing but its ID, so a detail row cannot say what the rate actually was or when it was set. Code that needs to convert amounts or show rate history has nothing to read. Each detail should expose the rate itself (one unit of the master's base currency in its target currency), an optional customer-facing rate where that differs, and the time the rate was set, so that the latest rate of a master can be taken as the one in force. The rate and its timestamp are required.

Right now ExchangeRateDetail is an Entity Framework entity object with a single scalar property, ID, typed as a byte. It follows the usual generated pattern. A setter calls the partial OnIDChanging hook, reports the change, stores the value through StructuralObject.SetValidValue, reports that the change is done, and then calls OnIDChanged. The static factory CreateExchangeRateDetail takes only the ID. A detail row is therefore an empty shell: it says nothing about the rate it stands for or when that rate was set.

What is missing is the payload. I need a Rate, meaning one unit of the master's base currency expressed in its target currency. I also need an optional CustomerRate for cases where customers are charged differently, and a CreatedOn timestamp. The timestamp matters because the rate in force for a master is its most recent detail, so callers must be able to order details by time.

I'll add the three properties in the same style as ID rather than as plain auto-properties. That means EdmScalarPropertyAttribute and DataMemberAttribute, a backing field, ReportPropertyChanging and ReportPropertyChanged, and the partial Changing/Changed hooks. Without that style, change tracking and serialization would not see the new properties. Rate is a non-nullable decimal with IsNullable=false. CustomerRate is a Nullable<decimal> with IsNullable=true, since it is only set where it differs. CreatedOn is a non-nullable DateTime. The factory method takes the required values, so I'll extend CreateExchangeRateDetail to accept rate and createdOn and assign them. CustomerRate stays out of the factory because it is optional. Decimal is the right type here rather than double, because these are money conversion factors and must not pick up binary rounding error.

Changing the factory's signature breaks every existing caller that passes only an ID, and those callers need to be found and updated. The entity's properties also have to match the storage schema and the conceptual model. I still need to check that the model and mapping define Rate, CustomerRate and CreatedOn with the same names and nullability, and that the database columns exist. If they don't, materialization will fail at runtime. A default DateTime in CreatedOn could also slip through if some code builds the entity without the factory, so I should look at how details are created.

A test should check that the factory sets ID, Rate and CreatedOn as passed and leaves CustomerRate null. It should also check that setting each new property raises the property-change notifications with the right name. A round trip through the context, if the test setup allows it, would confirm that the mapping persists and reads back all three values.